The concurrency-conflict views tag their three copies (original, current, stored) with inconsistent role values. This view uses Normal, Changed and Conflict, and the others each use their own set. Every view should tag rows the same way, with one shared set of values, so conflict rows are identified uniformly.

Right now this view sets the original copy's ConcurrencyState to ConcurrencyState.Normal, the current copy's to Changed, and the stored copy's to Conflict, before binding all three as DirectoryServiceAttribute rows. The sibling views disagree with it and with each other. One uses Old/New/Conflict, another uses First/Second/Third, another uses Server/WorkStation/Client, and others use differently named types such as ConcurrencyTypes, ObjectState or ConcurrencyStates. Anything downstream that tells the rows apart would have to know each view's private vocabulary.

I'm switching this view, along with the others, to ConcurrencyState.Orginal, Current and Stored. The spelling "Orginal" matches the existing property name. Assignment order, the DataSource list order and setting ControlsAreFiled last stay as they are. The old enum members and types probably need removing or updating elsewhere, and any formatting or styling code that checks the old values still needs a look. A test should pin down that each of the three rows carries the expected Orginal/Current/Stored state in that order.